Throughout the scene manager and the AI player manager, the two team managers are reached by bare indices: 1 means home and 0 means away. Nothing at the call sites says which side is meant. That makes it easy to swap them when picking batting orders, start pitchers, hit and walk totals or inning scores. Only a comment in the game-result code explains the convention. I want every place that picks a team manager for home or away to say so by name, with the same behaviour as today, so later edits can't quietly mix up the two teams.

Right now the scene manager's setup code hands out batting orders and start pitchers with m_AIPlayerManager.m_TeamManager[1] for home and m_TeamManager[0] for away. In league mode it reads from m_AILeagueSimulationManager, and otherwise from m_AISimulationManager. The same literal indices turn up in several other places. One is base-runner pitcher restoration. Others are the inning-change and game-result scoreboards, which use GetHit, GetBall and GetInningScore. The AIPlayerManager's inning close, UpdateTeamCalcAIStat and the relief-pitcher check read them too. The only thing tying 1 to home is a comment in the game-result code, which says index 1 is home and index 0 is away.

The problem is readability and the risk of mistakes, not a bug in today's results. A line like m_HomeStartPitcher = m_TeamManager[1].GetPlayer(HomeStartPitcher) is only right if the reader remembers the convention. Swapping a 0 and a 1 somewhere would make the wrong pitcher start, or show stats on the wrong side of the board. Nothing would flag it.

I'll index with (int)AI_TEAM_TYPE.eATT_HOME and (int)AI_TEAM_TYPE.eATT_AWAY. The code already has a TEAM_TYPE with eTM_HOME, used for choosing the attacking team, so reusing it is the obvious alternative. But I can't assume its integer values line up with the positions in the team manager array. That enum also carries attack-side meaning. A separate type whose values are defined as array positions keeps the cast honest. The one thing that must hold is that eATT_AWAY is 0 and eATT_HOME is 1. I need to check the enum's definition before relying on it. If the values were swapped, every mapping would flip silently.

I'm deliberately leaving the m_Team[1] and m_Team[0] indices on the simulation managers alone. Those arrays belong to a different structure. They probably follow the same home=1, away=0 convention, since today's code pairs them that way, but changing them needs a separate look. I'll also keep call order as it is where it might matter. UpdateTeamCalcAIStat should still update away before home, and inning close should still handle home before away. Only the way each team manager is picked changes. The behaviour in the league and non-league branches and the top and bottom inning branches stays the same.

All the sites have to change together. That covers the batting order and start pitcher setup in this file, the base-runner pitcher restoration, the inning-change board, the game-result board with its per-inning loop, and the AIPlayerManager methods. A project-wide search for m_TeamManager[0] and m_TeamManager[1] should come up empty afterwards. A leftover literal would still work, but it would undermine the point of the change. Once the names carry the meaning, the comment about index 1 being home is probably no longer needed.

A test should show that nothing changes in behaviour. After setup, m_HomeStartPitcher should come from the home team manager and m_AwayStartPitcher from the away one, in both league and non-league modes. Home and away batting orders should match m_Team[1] and m_Team[0] of the matching simulation manager. The scoreboard should report hits, balls and per-inning scores on the same sides as before. A small check that (int)eATT_AWAY == 0 and (int)eATT_HOME == 1 would pin down the mapping everything else depends on.